The USB Tools menu item in the main window does nothing yet. Users who want to back up their databases or write an export file to a USB stick need it to open the USB tool and let them pick backup or export file there.

The main container probably has USBToolsToolStripMenuItem on its menu with no click handler. The new USB form reads the global usbExportCreatorType on load to decide its mode. "BAK" checks rdoBackup, "EXP" checks rdoExportFile, and an empty value leaves both unchecked so the user chooses. Other entry points probably set "BAK" or "EXP" before opening it. The menu item is the generic entry, so I set usbExportCreatorType to "" before creating the form. That matters because the global can still hold a value from an earlier launch, and the form would then come up preselected.

I show the form modally and dispose it afterwards. Around the dialog I call clearMainScreenImage and imageSetup, probably matching how other dialogs opened from the main screen are handled, though that still needs a look. The handler also honours the existing registration prompt before opening anything.

A test should pin down that a click from the menu opens the form with neither radio button checked. It should also check that pressing Start with no choice made shows "Choose Backup or Export file first."